The notification helper class in PSExpressUtilityComponent is to be renamed, and the "Internet connection is not available" toast here still calls the old name. The file also still imports Windows.ApplicationModel.Email, which it probably no longer needs. Without the update, the call breaks the build. The message and its behavior should stay exactly as they are.

When the network check fails, this file shows a hard-coded English toast, "Internet connection is not available", through PSExpressUtilityComponent.ToastNotificationHelper.ShowSingleStringTextNotification. That class is being renamed to ApplicationNotifications. Its single-argument overload still forwards to the two-argument one with a null image path, so the only change needed here is the qualified class name. The message text and the fact that it bypasses the resource loader both stay as they are. DebugHelper is moving onto the same one-argument entry point instead of building its own toast, so all callers end up going through one class.

I am also dropping the Windows.ApplicationModel.Email using. It is probably unused here, but I need to confirm the file compiles without it, and check that no other caller in the project still names ToastNotificationHelper. There is no test here for the offline toast, but a build would confirm the renamed call resolves.